The project should compile cleanly in its default configuration. The `RecordStoreReader` reader family is excluded from the project file and does not build, yet table-cache-writer signatures written against it should be kept, not lost. Default builds must use `IEaDbReader`, and nothing else in the interface should change.

`ITableCacheWriter` currently declares `ProviderName`, `SqlFactory`, `CacheTableEntries` and `RestoreTableEntries`. Both methods take a `TableCache` and an `IEaDbReader`. Across the project I am fencing off references that cannot resolve: usings for namespaces that exist nowhere, and GrpcBridge.Base, which this project does not reference. Each goes behind a conditional-compilation block with a short comment. `RecordStoreReader`-typed reader parameters belong in the same bucket. The writers that use that reader are probably the only users of this interface, and their family is left out of the project file.

I could simply delete the `RecordStoreReader` signatures. Instead I keep them in the inactive branch with a comment explaining why, following the convention used elsewhere, so they come back if that family is ever built again. The default branch keeps the `IEaDbReader` overloads exactly as they are. `ProviderName` and `SqlFactory` stay outside the condition, unchanged.

The edge case is implementers. Anything compiled by default must still match the `IEaDbReader` signatures, and that needs a check. The test is a default build that succeeds with the symbol undefined, with existing writers still satisfying the interface.